The popup dialogs sit in the CommonModule.UI.Dialogs namespace while the code around them uses Kies.UI.Dialogs, so callers juggle both. Also, every control hosted in KiesPopupFrame must state whether the frame stays on top, even when it doesn't care. Put the dialogs in one namespace, and let only popups that need to stay on top say so.

Today KiesPopupFrame copies ipfrm.Topmost onto popupFrame.Topmost in both places where it wires up the hosted control's Closed and TitleChange handlers. That forces every implementer of that interface to carry a Topmost property, probably just returning false in most cases. I'll move the flag into a small opt-in interface, IPopupFrameTopmost, and have the frame read it through a type test. A popup that doesn't implement it gets false. I'd rather do this than keep Topmost on the shared interface, because every implementation would still need the member. The interface member probably has to come off the shared interface too, and its implementers need a look. Both show paths need the same change so they don't drift apart.

The frame, KiesMessageBox and KiesNotifyMessengerBox move to Kies.UI.Dialogs. Callers that imported CommonModule.UI.Dialogs switch or drop that using. The frame pulls in CommonModule.Util, where Environ now lives. Tests should check through both show paths that a plain popup isn't topmost and one returning true from the opt-in is.